Several scripts use misspelled or vague local names, such as "prefabPozition" and "newPoition" in the TranslateZPosition helpers, "flag" in the resource registration loop, and "engles" in the worm input controller. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ResourceBase, TranslateZPosition takes parameters spelled "prefabPozition" and "newPoition". It returns a vector with x and y from the new position and z from the prefab. Start walks Game.resources and reuses the first null slot. If it finds none, it appends gameObject, and a bool called "flag" tracks which case happened. Nothing is broken. The names just hide intent: "flag" says nothing about what it marks, and the typos get in the way of searching. I'll rename the parameters to prefabPosition and newPosition, and flag to isPlaced, so the check after the loop reads as "if not placed, add".

Player has the same TranslateZPosition helper with the same typos, so it gets the same rename. In WormUserInputController, "engles" becomes "angles". I'll also rename "targetPos" to "cameraPos", because it holds the camera position and not a target. These are purely local or private renames, so no caller signatures change. Behaviour must be identical, and the main check is that the project still compiles.